Ray casts against the cylinder collider report the wrong hit. Today the distance, and the hit point where one is returned, is the spot along the ray that comes closest to the cylinder's axis, which lies inside the cylinder, not on its surface. A ray fired sideways at a unit-radius cylinder from 5 units away reports 5 instead of 4. Both the distance-only and the hit-point queries should report where the ray first enters the cylinder, through its side or through an end cap, and 0 when the ray starts inside.

The cast currently finds lineClosest, the ray parameter where the ray comes closest to the axis segment. It accepts the hit when that squared distance is within Radius squared and the point projects between Head and Tail. In the overload with a hit point, the code sets distance to lineClosest and hit to the point there before the cap check, and returns them as they are. The distance-only overload ends on the same check and probably reports lineClosest as well. That point is the deepest point of the chord, so the reported distance overshoots the surface, which matters for picking and for anything placed at the hit.

I keep the existing accept/reject logic and only change what is reported after it passes. A full analytic ray–cylinder rewrite is another option, but that is a larger change. Once the test has said yes, the closest point is inside, so I can step back from it. I take the offset from Head at that point and split it into an axial height along cylinderNormal and a radial part. The ray direction splits the same way. The side crossing is the smaller root of a quadratic in the radial parts, written with the quarter discriminant as in ColliderSphere. Which cap the ray enters through depends on the sign of the cosine between the ray and the axis: the Head cap at height 0 when the cosine is positive, otherwise the cap at cylinderHeight. The entry is whichever crossing comes later, added to lineClosest and clamped at 0 so a ray that starts inside enters at 0. This assumes cylinderNormal is the unit axis from Head and cylinderHeight is the segment length, which I still want to confirm where they are computed.

There are edge cases. A ray parallel to the axis has a radial direction near zero, so the side term becomes negative infinity and only the cap counts. A ray perpendicular to the axis has a cosine near zero, so the cap term drops out. A ray that grazes the side can give a slightly negative discriminant from rounding, so I clamp it at zero.

Both overloads need the new distance, and the hit-point one also has to rebuild hit from it. The comment there should say that hit holds the closest approach only for the cap check. Tests should pin a side entry, a ray along x at height 1 hitting at 4 at (-1,0,1), and a cap entry, a ray down the axis direction at x 0.5 hitting the top cap at 3.